Opening a venue link such as "/Venue?buildingId=..." with no building already selected sends the user straight back out of the venue page. The link should instead load and select the named building, show its floors, and keep the venue page open.

Today the venue page's load path checks whether a building is selected. If none is and the venue wrapper is not waiting for a venue selection, it calls ExitPage. A venue link carries only a building id, so nothing selects that building and the page closes. The restore flow already handles this kind of wait by setting IsWaitingForVenueSelection and letting the one-shot OnVenueSelected handler finish once the layer has loaded the building. I want a public SelectBuilding(buildingId) on the wrapper that reuses that flow rather than building a separate path. It does nothing if the id is null or a selection is already pending. It unsubscribes before subscribing so the handler is never attached twice. It then asks BuildingCollection.SelectVenue for a VenueObject that holds just the id.

Other places have to change too. The page reads VenueNavigationMessage and calls SelectBuilding. The exit check must also confirm SelectedBuilding is still null. The download code has to accept a VenueData that has no BuildingBoundingBox and build the box from the id alone. Floors should become visible once the data context is set. Tests should cover a link with no selected building: it should set the waiting flag, not exit, and select the building. They should also check that a second call while waiting does nothing.